LRF output opens its first file too late. StartDoc opens PDF volumes and returns False when one cannot be created, but for LRF it opens nothing. The first LRF file is only created when the first page is written, and if that fails, nobody checks and page writing goes on. The caller should learn at StartDoc, as it does for PDF, that the first LRF volume cannot be created, and stop there instead of writing pages. Later split volumes should still be opened only when they are first needed, because the total count is unknown.

Today StartDoc's Select Case handles PDF by starting every volume prepared by SetPdfPageInfo and returning False if one fails. It handles the archive modes by setting ArcFilename. LRF is not handled there at all. Every LRF volume, the first included, is created inside Image2Doc when intDocIndex >= intDocCount. That block grows objDoc, builds a CLRF, and adds the "(n)" title suffix, a new BookID and the split filename when SplitLine > 0. It then calls StartLRF on objDoc(intDocIndex), restores DocInfo and bumps intDocCount. The Boolean from CLRF.StartLRF is thrown away, so a file that cannot be created shows up only after the user has been told. Image2Doc then carries on writing into a document that never started, and StartDoc has already returned True.

The doc comment says StartPDF tells the user when it fails. So what is missing is that the failure never reaches the caller, and that it happens at a point where the caller cannot act on it. I want LRF to behave like PDF: StartDoc opens the first volume and returns False when that fails.

I'll lift the volume-creation block into a private StartLRF on CImage2Doc that returns the Boolean. StartDoc's LRF case will call it and return False on failure. Image2Doc keeps opening later volumes lazily by calling the same routine when intDocIndex >= intDocCount. The alternative is to copy the block into StartDoc, which would leave two copies of the suffix, BookID and filename logic to drift apart, so I won't do that. While moving the block, I'll index the new object by intDocCount rather than intDocIndex. Both name the new slot in the lazy path, but intDocIndex is not a meaningful index inside StartDoc. I'll keep the backup and restore of BookID, Title and TitleReading around the call, so each volume's suffix does not pile onto the next.

The ordering needs care. StartDoc sets intPageCount to 0 and intDocIndex to -1 after the Select. The first volume is opened inside the Select, so intDocCount will already be 1 when the first page arrives. I still need to check where intDocCount is reset for a fresh run, and whether that reset happens before the Select. If it is reset afterwards, or not at all between runs, the first volume would be lost or misnumbered. I also need to check how Image2Doc advances intDocIndex, so the first page lands on objDoc(0) and does not open a second volume straight away. The suffix numbering stays (intDocCount + 1) padded to intSplitCol, so the first split volume is still numbered 1.

There is one behaviour change. An LRF run with no pages now leaves a created volume behind, where before nothing was made. The end-of-document path should close that volume cleanly, and I'll confirm it does. The lazy call in Image2Doc still ignores the result for later volumes. That part of the problem is outside this task, and I won't claim it is handled.

A test should pin down three things. First, StartDoc for LRF creates the first volume before any page is written. Second, StartDoc returns False when that volume's file cannot be created. Third, a split run still gives volumes whose filenames carry strSplitBind and the padded number, with titles suffixed by only the volume number, and with DocInfo's Title, TitleReading and BookID unchanged afterwards.